Checks on LoadControl.currentLevel compare it against level values from other enums, Levels.Loader here and CurrentScene.Menu elsewhere. The loader-scene guards in the calibration activator should test the current level through LoadControl's own game-state level type, so they keep skipping the menu while the game is still loading.

StudedTPOSActivator has two guards. One returns early when LoadControl.currentLevel equals Levels.Loader, which leaves MenuLoaded unchanged so calibration still runs on the first real menu. ComplateCollebration bails out the same way before it activates MenuObj and calls MenuUniversalController.ShowTarget. The multiplayer searching code compares the same field against CurrentScene.Menu instead. So currentLevel is being matched against several enums, which probably means it is being moved to a single nested LoadControl.GameStateLevel type. I rewrite each comparison to use that type, and Awake is the value that stands for the loader stage.

I keep the meaning of each guard exactly as it is, an early return in the loader stage and no change to MenuLoaded. The multiplayer checks are being rewritten at the same time. Remaining uses of Levels or CurrentScene with currentLevel elsewhere still need a look. A test should confirm that neither the menu nor calibration completion fires while the level is Awake, and that both still fire on the first menu.